When a model's date range ends exactly on the GridIO/NexRad split date, the rainfall export treats it as GridIO-only. The split day belongs to NexRad, so that last day's rainfall comes from the wrong source or is lost. Such ranges should be handled as crossing the split. Separately, when opening a NexRad pixel's XML reader fails partway through setup, the partially opened reader is left open and leaks a file handle. It should be released.

The export branches on how the model's dates relate to splitDate. Today the GridIO-only path is taken when EndDate <= splitDate. That path calls ExportGridIO from StartDate to EndDate.AddDays(1). The comment justifies the <= by saying ExportGridIO stops before its toDate. But the split day itself is meant to come from NexRad, so an end date equal to splitDate has to fall through to the crossing branch. Changing the test to a strict < does that. I should also rewrite the comment to say the split day belongs to NexRad. I probably need to check that the crossing branch handles a NexRad portion that is only the single split day. A test should pin that EndDate == splitDate takes the mixed path, and that EndDate == splitDate minus one day stays GridIO-only.

In the reader loop, the XmlTextReader is declared inside the try. If the constructor succeeds but ReadToDescendant or a later call throws, the catch block has no reference to it. It logs and adds null, and the file stays open. I'll hoist the declaration above the try, initialized to null, so the catch can close it when it is non-null. The catch still adds null to keep readers aligned with uniqueIDs. A using block doesn't fit, because on success the reader must outlive this scope inside the list.